The car-merging game's UI and slot code carries misspelled and misleading names. The output-speed method on SlotPanel is spelled UpdateOutccputSpeed. The trash-bin highlight is DiplayTrashImg. Local variables called "parent" actually hold coin text, and a lambda parameter is also named "parent". There are also leftover redundant casts in MainPanel's speed and experience calculations. These make the code harder to search and read, and they invite copy-paste of the typos. I want the names corrected and the noise cleaned up across every caller, with no change in game behaviour.

In MainPanel, the x2 speed path dispatches "event_outputspeed" with the value from SlotPanel.Instance.UpdateOutccputSpeed(). The same misspelled call is repeated in BuyCarManager, ItemUI, Slot, LotteryPanel and inside SlotPanel itself. UpdateCoin builds a string named "parent" through a pointless empty initialisation and then assigns it to coinBgTxt and coinTxt. UpdateOutputSpeed casts to double twice in a row and routes the formatted speed through another "parent" local. UpdateUserInfo casts maxExp to float even though exp is already cast, so the division is floating point either way. The DelayShowAwardRoot timer callback also names its argument "parent", which says nothing about what it is.

The fix is a pure rename-and-tidy pass. Renaming UpdateOutccputSpeed to UpdateOutputSpeed and DiplayTrashImg to DisplayTrashImg means changing the declarations in SlotPanel and every call site in the same pass, or the build breaks. The project may still have other callers, and I need to search for them. I'll also pick up similar local typos nearby, such as heightWidthSacle and Slot's vague isbox field, renaming it to currentBoxType. Keeping the names but adding comments wouldn't stop the typo from spreading. Renaming is cheap because each call site changes only the method name.

I need to make sure semantics stay identical. Dropping the duplicate (double) cast changes nothing. Removing the second float cast leaves the float/int division in float arithmetic, so the fill amount is unchanged. The "/秒" suffix and the "event_outputspeed" event name must stay untouched. Nothing here needs new tests. A compile plus a quick play check that coin speed, the coin display, the exp bar and the trash highlight still behave as before is enough. An existing test would only need to confirm that UpdateOutputSpeed returns the same sum as before.